Opening the property editor for a DALI device has no suitable way to say which DALI short address and channel are being edited, or whether the data comes from the network. Callers need to pass these values so the editor shows the right DALI device and channel.

Today PropertyEditorDisplayArgs has a form that takes an explicit channel index and sets ChannelIndex, and it exposes LineNumber, DeviceIndex and ChannelIndex. For DALI the natural identifiers are the short address and the channel on a line. I don't want every DALI caller mapping those onto DeviceIndex and ChannelIndex by hand, and the form that takes the channel index probably doesn't fit. So I'll add a constructor that takes the object type, network address, device address and project name, plus optional line number, DALI address, DALI channel and an isonnetwork flag. It sets DeviceIndex from the DALI address, ChannelIndex from the DALI channel, and FromNetwork from the flag.

The optional parameters are all nullable ints or nullable bool. Overload resolution against the existing constructors still needs a look, because callers elsewhere use named arguments such as fromnetwork:. A test should check that daliAddress ends up in DeviceIndex, daliChannel in ChannelIndex, and that any value left out stays null.